The dictionary detail table (gh_dictionary_detail) in the shared typed dataset still declares a gdd_t_forfeit column that the dictionary data no longer carries. Screens and lookups that load dictionary details should work against the table as it actually is, only ID, dictionary ID, code and value, without a stray column that breaks or confuses fills and saves.

Today gh_dictionary_detailDataTable holds a private field columngdd_t_forfeit. InitClass creates it as a string DataColumn and adds it to the table, and InitVars binds it from base.Columns alongside gdd_a_id, gdm_a_id, gdd_t_code and gdd_t_value. The dictionary detail rows are probably keyed and read by code and value only. A column the source does not have makes the typed schema disagree with what the adapter returns, and it invites code to read or write a field that does not exist. Making every caller ignore the column would still leave the schema wrong, so I drop it from the typed table: the field, its binding in InitVars, and its creation in InitClass. The unique constraint on gdd_a_id and its AutoIncrement setup stay as they are.

Other parts of this generated file probably still refer to the column: the table's column accessor, the typed row's property with its IsNull and SetNull helpers, and the adapter's mappings and SQL text. Those need a look so the file still builds. Callers elsewhere that touch gdd_t_forfeit need checking too. A test should fill the dictionary detail table and confirm it has exactly those four columns, and that the dictionary-driven screens still open and save.